Durations in milliseconds are written as raw literals across the code. JanitorUtil has 3600000, 14400000 and so on, explained by a comment. The HTTP helpers default to 60000. These numbers are hard to read and easy to get wrong. Durations should read as what they mean, such as one minute, four hours or a day, and should be defined once so every caller agrees.

Right now StartCleanup calls InitJob five times with literal millisecond counts. A comment above the calls maps 3600000 to an hour through 86400000 to a day. InitJob also queues a one-off first run after 60000 ms. The HTTP GET and POST helpers use the same 60000 as their default timeoutMS. I want named minute, hour and day values on PropsUtil. Each schedule should then say what it means, like 4 * PropsUtil.Hour, and the explanatory comment can go. The values must be compile-time int constants, because they serve as default parameter values in the HTTP helpers and are passed as InitJob's int ms argument. A static readonly field would not compile in a default parameter.

I also need to check the products for int overflow. A day is 86,400,000 ms, which fits easily in int. The API cleaner already has a local cleanerMS constant, so its AddDelay call should use that instead of repeating 600000. A test should confirm that Minute, Hour and Day equal 60000, 3600000 and 86400000. That guarantees the schedules and timeouts stay unchanged.